The single-scan Scandit page cannot be built with what it needs. Its label, chrome flag and callbacks are get-only with nothing to set them, and nothing connects the device camera, the Scandit licence key or a barcode capture to the page. Callers need to open it with a title, a chrome choice, the key and result/cancel callbacks, and have it read the common 2D and 1D codes (QR, Data Matrix, Code 128, Code 39, EAN-13/UPC-A, EAN-8), so single-code scanning works in the app.

Today ScanditSingleScanPage declares Label, HideChrome, Callback and the cancel callback as get-only properties but never assigns them. It also never creates the camera, the DataCaptureContext, the capture settings, the BarcodeCapture or the viewfinder the page works with, and never registers itself as the IBarcodeCaptureListener it implements. I will give it a constructor that matches the one I am writing for ScanditMatrixScanPage. It passes the MessageProcessorViewModel and Manager to MessageProcessorPage, which needs the FieldForce.Core import, and takes the label, hideChrome, the Scandit key and the two callbacks. I could have each caller configure the page through settable properties, but that would make the setters public and leave room for a half-built page. Doing all the setup in one place keeps the get-only shape.

The constructor gets the default camera, makes a context for the key, and sets the camera as its frame source. It enables the six symbologies above, creates the capture, adds this page as its listener, and sets a RectangularViewfinder. SetFrameSourceAsync cannot be awaited in a constructor, so it runs without being awaited. The camera could still be attaching when the page appears, and I should check whether that matters. GetDefaultCamera may return null on a device without a camera, and I still need to see how callers handle that. A test should check that each argument lands on its property, that exactly these symbologies are enabled, and that the page is registered as the capture's listener.